A wheel that touches two colliders at once and then leaves one of them is reported as airborne, even though it is still touching the other. Wheel contact should stay true until every touching collider has been left, so that ground contact checks and the debug ray are correct.

Today WheelCollision keeps a single bool. OnCollisionEnter sets it true and OnCollisionExit sets it false. The comment above them already admits the flaw: leaving any collider clears the flag even if another is still touching. A wheel resting across two ground pieces, or on the ground and a ramp, therefore reads as not colliding as soon as it leaves one of them. That probably throws off anything that reads the collision property, such as the airborne distance in Fly or the wheel spin in the motor code.

The fix I see is to count contacts instead of flagging them. Enter increments, Exit decrements, and both the collision getter and the Update debug ray check c > 0. I'd rather not query the physics for overlaps, because counting stays simple and fits the events already in use. This relies on Unity pairing every exit with an earlier enter. A collider destroyed while it is touching might not send an exit, so that case still needs a look. A test should enter the same wheel twice, exit once, and check that the wheel still counts as touching. It should then exit again and check that it becomes free. The existing motor test will need its expected spin adjusted for that sequence.